The bubble-suit gameplay test does not check what players actually see. It fakes the bouncy-suit floor hits by sending four empty collision messages to the suit. It never checks that a suit inflated in a fast fall really bounces off the ground with real speed. It also never checks that each real floor contact spends one bouncy charge until the player finally settles on the floor. The test should drive these through real falls onto a real floor, so that a broken bounce or a broken charge count is caught.

Right now the test starts the player from a plain `Player` helper, moves it to 90 m and runs 3.5 s. It then checks only that the suit inflated once and that `inflatedAmount` is within range. For the bouncy part it calls `SendMessage("OnCollisionEnter", new Collision())` four times and asserts that `bouncyInflated` is gone. An empty `Collision` has no contact, normal or relative velocity, so this only tests the charge counter. It does not test the bounce response, the `OnBounced` event or the velocity the player leaves with. The call would also pass even if real contacts never reached the suit.

I'll build the player with `World.Booted` and a 100 m floor box whose top sits at y = 0, the same setup the other tests are moving to. I'll count `states.OnBounced`. After the inflating fall I'll run another second and require exactly one bounce and an upward velocity above 25. That shows the inflated suit turned the fall into a strong rebound and not a landing.

For the bouncy charges I'll move the player to 5 m and zero its velocity, so the leftover rebound speed doesn't carry into the drop. Then I'll run 6 s and expect the total to reach 5 bounces: the first one plus one per charge. At that point `bouncyInflated` should be false and the player should be `Grounded`. The ground check matters because it proves the fifth contact is a normal landing and not another bounce. I'm keeping the refill trigger and the floaty section as they are.